Saved signatures are drawn in the wrong place on the PDF. The App places the signature box as fractions of the page measured from the top-left corner, but the worker reads it as PDF points from the bottom-left. The signed copy should show the signature exactly where the user put it, at any page size.

Today SaveSignature treats placement.Bounds as absolute points from the page's lower-left corner. It flips Y with page.Height.Point - Y - Height and uses X, Width and Height unchanged. The App, though, sends fractions of the page from the top-left. So a box like 0.6, 0.85, 0.25, 0.06 turns into a sub-point image drawn near the bottom of the page. XGraphics already has its origin at the top-left, so the flip is wrong as well as the units. The fix is to stop flipping and to scale X and Width by page.Width.Point, and Y and Height by page.Height.Point. I could convert to points on the App side instead, but fractions keep the App free of page dimensions. I also update the doc comment to describe the fractional, top-left convention.

The existing test uses point values and only checks that some ink was added, so it would pass even with a misplaced signature. The test should instead send a fractional box and render before and after. It should assert that ink appears inside the box and was absent there before, and that the ink count outside the box is unchanged.